The non-cash adjustment service has two problems. The adjustment amount and the applicable amount use a rounding mode that does not give plain nearest-cent values, so customers and receipts can see odd figures. The void handling for credit card and gift card audit events also needs to match the renamed audit event types, so that voided sales still show a positive adjustment amount and the code keeps building.

Today, when the adjustment is worked out from a payment that already includes it, both nonCashAdjustmentAmount and nonCashApplicableAmount go through MoneyHelper.Round with RoundingMethod.XP99 at 2 decimals. The name XP99 is unclear, but it is probably not a plain half-cent rounding. The comment beside it expects clean cent figures such as 100.00 and 3.00. Switching to RoundingMethod.Nearest, still at 2 decimals, is the smallest fix that does this. It keeps the existing helper and precision instead of adding a separate rounding path. I still need to check how Nearest treats exact half-cent midpoints inside MoneyHelper, because that decides the edge cases.

The audit paths for credit and gift cards compare against CreditCardAuditEventType.Void and GiftCardAuditEventType.Void before calling GetNonCashAdjustmentDetail to make the amount positive. The payment enums are being renamed across the codebase (EndSession to EndSaleSession, Credit to CreditCard), so these checks should use VoidSale. Any other code in the project that still uses the old Void members needs a look too. Tests should check that a 2-decimal result rounds to the nearest cent, including a midpoint case. They should also check that a VoidSale event turns the adjustment positive, while other event types leave it unchanged, for both card kinds.